When a supervisor approves or rejects a pending leave, either as a whole or day by day, the leave days change status but the employee's balance for that year is not recalculated. The balance stays stale until something else triggers a recalculation. The approval should leave the entitlement and balance up to date.

At the end of this approval path, the code updates the day records and returns false with an error code if one fails. After that it just returns success. Nothing recomputes the year's entitlement or balance, even though the days' new status (approved, rejected or still checked) is what the balance counts. The header path, ProcessOtherLeaveHeader, already handles this. It resolves the year with GetYearMonth, then calls LeaveRecalculation when itmToken.SetEntpLvl is non-empty and CalculateEntitlement otherwise. I plan to mirror exactly that choice rather than always calling one of the two, so both configurations behave the same whichever path approves.

If GetYearMonth or the recalculation fails, I append "-10350" to ErrMsg and return false, the same way the earlier failures here report. I still need to check that this code is not already in use.

The test should set up a pending 3-day ANNU leave for E001 in March, approved by E002. It should approve both the whole leave and individual days, then check the day statuses and that the balance reflects the approval.